Under Mono, opening "Movimientos de cuenta de cliente" from the main MDI window pops up a message complaining about a blank account code before the user has typed anything. Other screens that check their first field on Leave probably do the same. Opening a report screen should give a quiet, ready-to-use form with focus on its first field. The tests for this screen should also stop having to close stray message boxes on a timer. That workaround only hides a bug that real users still hit.

Today the tests for the movements screen, MovimientosDeCuentaDesdeElSaldoAnterior and LaBusquedaDeF2AcotaLaListaPorPalabrasYDevuelveLaCuenta, wrap Abrir in a helper, CerrarMensajes. It starts a WinForms timer that every 100 ms closes any open form of type MessageBoxForm. Its own comment gives the cause. Under Mono, showing an MDI child fires Leave on its first box, and txtCuentaCredito answers a blank code with a message. So the tests cover the symptom while the application still shows that message to anyone who opens the screen.

The fix belongs in the main form's Mostrar, not in each screen. Mostrar is where every child gets its MdiParent set and is shown, so one change there covers all screens with a Leave check on an empty first field. Guarding each Leave handler against the activation case would mean touching many screens, and it is hard to tell that case apart from a real Leave.

My plan is to disable the child before Show, so no control holds focus when Mono activates it and no Leave fires. After that I re-enable it and call SelectNextControl(null, true, true, true, true) so focus lands on the first tab stop, the way the user expects. One edge case: a screen that sets focus itself in Load or Shown will have that focus moved by SelectNextControl. I should check whether any screen does this, though most probably rely on tab order.

With that in place, CerrarMensajes and the timer setup and Dispose calls around Abrir in both tests can go. The tests then act as the check that opening the screen raises no message. If a message box did appear, it would block or hang the test instead of being silently closed.